The test helpers can drive the program's forms, but only at a low level. There is no way to run a handler that opens a modal dialog, such as a message box, the scan window or a file Save/Open dialog, without the test hanging on it. There is also no simple way to connect the way the toolbar's Connect button does, over USB or over the serial line at a chosen station. The connection, scan, save/open and setup tests need both, so they can exercise the real user paths instead of calling internals like OpenUSBPort directly.

Today the shared test module provides Field, Invoke and OnUi. The old USB test shows the limit. It reaches frmConnect1 through Field, sets cmbTypCon by hand, calls OpenUSBPort and ReadModuleConfig, and never touches tsbCon_Click. That skips the toolbar's connect and disconnect path, and with it anything that path updates, such as the About box and the tab contents. Going through tsbCon_Click or btnScan_Click can raise modal dialogs. On the UI thread, ShowDialog blocks the test until someone closes the dialog.

To answer those dialogs I want a Windows.Forms.Timer that ticks every 100 ms while the action runs. A forms timer ticks inside the modal message loop, so each tick can look through Application.OpenForms. For every form that is Modal and Visible, it hands the form to a caller-supplied Answer, which has to close it. I copy the list before iterating, because answering a form changes the collection. A Finally disposes the timer, so a throwing action leaves nothing ticking into later tests.

I'd rather do this than add test hooks to each MessageBox call in the program. Those calls stay untouched, and the scan test can pass frmScan by while answering OK to everything else. An overload that takes a DialogResult covers the common case. File dialogs need their Save button pressed, so FindButton searches the control tree recursively and strips "&" from button text before comparing.

Connect first disconnects if tsbCon reads "Disconnect". It then fills frmConnect's fields: the connection type index, a single COM port "1", the station, fixed baud, data bit, parity and stop bit indices, and a timeout of "1.00". Finally it invokes tsbCon_Click. Replacing cmbComm's items probably matters on machines where the real port list differs. Connect1 wraps the field access so the tests read cleanly. The tests should pin down that a USB connect fills both tabs and the About box and that disconnect closes the port. Serial at station "07" should fail with the status text "Can't Connect Module. Module is not Response", and a scan across stations 0 to 3 should find station 1.